In the endless enemy generator, the stage-based row index into the enemy count range arrays (boss, small, medium) is stored in a local called temp_score. It has nothing to do with score. It is the tens bucket of the stage: stages 1–10 map to row 0, 11–20 to row 1, and so on. The misleading name makes the wave-size logic hard to follow. Anyone tuning the NumRange arrays can misread what drives the row choice. The local should carry a name that says what it is. Behaviour must stay exactly the same: same rows, same wave sizes, same MaxNum values.

Right now the generator computes (Stage-1)/10, clamps it to 0..400, and keeps it in temp_score. The case 0, 2 and 3 branches then use it to index Boss_EnemyNumRange, small_EnemyNumRange and medium_EnemyNumRange. In each branch, MaxEnemyNum is a float Random.Range between x and y, truncated to int, and MaxNum is z. The comment already explains that the value is a row per ten stages. The name "score" contradicts that and invites someone to look for a scoring link that does not exist. I'm renaming it to rangeLevel, because it selects the level of the range tables.

The rename is local only. I'm keeping the arithmetic, the clamp bounds, the IsBoss check on Stage%10, and every array access as they are. I'm not folding the clamp into the declaration or changing the upper bound of 400. Doing either would mix a behaviour question into a naming cleanup. One point still needs a look: the clamp allows indexes beyond what the arrays may actually hold. The comment states the arrays need a row for every stage up to LIMITED_LEVEL. That remains a data requirement, not something this work addresses. Case 4 and the others may use the same index further down, so I'll check the rest of the switch and rename every use. A stale reference would fail to compile, which at least makes a miss obvious.

The same naming pass covers other files in the project with similarly opaque locals and members. Examples are T/loadIntT in the ad handler, turnFloatToInt/tempNum in the slot machine, and setStageNum in LevelManager. None of these should change behaviour. For a test, it's enough to pin the row selection: stages 1, 10, 11 and 20 should pick rows 0, 0, 1 and 1. MaxNum should equal z of that row for boss, small and medium modes.